The code that finds the header row when reading an Excel worksheet is hard to follow. The loop counter is called lastcheck, though it ends up holding the header row. The value read from column 3 is called bval. Every pass also reads cell (1,1) into a variable that is never used. The comment on the header scan also says the wrong thing about the third blank cell. I'd like both Excel readers to read clearly, with accurate comments and no wasted cell reads, and to behave exactly as they do now.

At present InitWorksheetForReading walks rows 1 to 9. For each row it reads column 1 and column 3, and it stops at the first row where either cell has non-empty text. If it gets to 10 it calls Close and throws the UserFriendlyException. Otherwise xlRowStart becomes that row plus one, and the header scan reads columns 1 to 99 of that row. The counter is named lastcheck, but after the loop it is really the header row, so I'll rename it headerrow. The column-3 value is bval and its text is bs1, which suggests column 2, so those become cval and ctext, and as1 becomes atext. The comp variable reads Cells[1, 1] on every pass and is never used. Each read is an interop call into Excel, so dropping it only removes dead work.

The sibling reader has the same loop with the same names and the same unused read, so I'll make the same change there to keep the two alike. I'm keeping the search rule as it is: the 10-row limit, columns 1 and 3 only, and the error text. This pass is about clarity, not behaviour.

The comment above the header loop says the third blank is added to headers as well. The sibling's comment says only the blanks before the third are kept. I'll reword it to say the third blank ends the scan and is not added. I still need to check that against the rest of the loop body before I trust it. A test should cover three cases: a header found in column 1 or only in column 3, the exception when rows 1 to 9 are empty in both columns, and the headers list length when blanks are mixed in.